The bonus-banner countdown field in GameMenuMid is misspelled "timerTansitionBonus", and the comment above the countdown in Update says "Bonus tansition". The game-timer formatting also stores its third field in a local called "milliseconds", even though the comment right above it says that field is hundredths. These names make the code harder to search and misleading to read. I want the spelling fixed and the local named for what it actually holds. Behaviour must not change: the timer text, the banner timing and the slide-off should all work exactly as they do now.

Right now GameMenuMid keeps a private float, timerTansitionBonus. Both banner-showing paths set it to 4.0f. Enabling the component resets it to 0.0f along with tweenGameTimerId. In Update, while it is above zero, it is decreased by Time.deltaTime. When it reaches zero or below, it is clamped to 0.0f and OnTransitionBonusOffEvent fires. The typo in the field name is repeated in the "Bonus tansition" comment. Separately, the game-timer text takes (int)((time * 100) % 100) and stores it in a local named milliseconds. That value runs from 0 to 99 and is formatted with "00". The nearby comment already says the third field is hundredths, so the variable name contradicts the code it sits in.

The fix is a straight rename. I'll change the field to timerTransitionBonus at every use, fix the comment to "Bonus transition", and rename the local to hundredths. I'm not changing the arithmetic or the format string, and I'm not switching the countdown from Time.deltaTime to an unscaled clock. The comment says the countdown stops when the time scale is zero while the tweens keep going, and that is a separate behavioural question from a rename.

The field is private by default, so it probably has no readers outside this class. I should still search the project for the old name, because something like SendMessage, reflection or an inspector reference could use the string. The field is not public and not marked SerializeField, so Unity probably does not serialize it and no scene or prefab data should depend on the name. The local is only used inside that block.

Since nothing should behave differently, a test only needs to confirm that. Showing the bonus banner should still call OnTransitionBonusOffEvent once, about four seconds of scaled time later. Enabling the component should still clear any pending countdown. A timer value of 75.45 should still display as 01:15:45. Beyond that, the code compiling with no leftover references to the old name is the main check.